After the VM's stack memory is released, loading a new program leaves it with no stack, so running it fails. The same VM instance should be reusable: loading a program after a release should work as it does on a fresh instance.

The constructor checks that stackSize is positive and allocates the stack array once. After that, the size is kept only implicitly, as the array's length. Something, probably a release or cleanup path elsewhere, drops the stack by setting it to null to free memory. The load path copies the code, sets constants and resets pc and sp to 0, but it never recreates the stack. Any program loaded after a release therefore runs against a null array.

I will keep the requested size in a readonly field set in the constructor. Load then allocates a fresh array of that size only when stack is null. Allocating unconditionally would discard a live stack for nothing. Reading the size from stack.Length is impossible once the array is gone. A test should load a program, release, load again and run it, checking that it executes normally. It should also check that repeated loads without a release still work. I still need to check how the release path resets its other state.